Several tap gesture recognizers in RadMeter have names that don't match their buttons. In this page the share button's recognizer is called tapGestureRecognizerButPlus, though there is no "plus" button. That misleads anyone reading the event wiring. Names should say which button each recognizer handles, and behaviour must not change.

In InizializzaEventi, the recognizer attached to ButtShare is called tapGestureRecognizerButPlus. Its handler just calls CondividiFoto. The name is probably left over from a copied block, and it suggests a plus button this page doesn't have. The same kind of mismatch appears in other pages. There, tgr_Mappa is attached to ButtCentrali and tgr_Info to ButtImpostazioni, and some handlers open a page other than the one their name suggests, which makes the wiring hard to check.

I'll rename this one to tapGestureRecognizerButtShare so it matches ButtShare exactly. That follows the pattern of naming each recognizer after its control. The variable is local to the method, so only the declaration, the Tapped subscription and the GestureRecognizers.Add call need updating. No test is needed beyond a build and a tap on share, which should still call CondividiFoto.